Scrolling to a given item index in the list is wrong. A horizontal list jumps to a spot based on the vertical offset, and a vertical list uses the horizontal one. The clamp always uses heights. MoveItem should scroll correctly and stay within bounds in both directions.

In MoveItem the direction check has its two branches swapped. When m_Direction is Horizontal, the target position is built from m_ContentRect.anchoredPosition.y. Otherwise it is built from .x. The offset itself, (ItemSize + m_Padding) * index, is fine; only the starting axis is wrong. The upper bound max is also computed from content height minus the scroll rect's height whatever the direction. So a horizontal list is clamped against the wrong dimension. It may cap too early or barely cap at all, depending on the layout.

I'll swap the branches so horizontal reads x and vertical reads y. Then I'll make max direction-aware in the same way, using width for horizontal and height for vertical, taken from m_ContentRect and the ScrollRect's RectTransform. The rest of the clamping logic after the max check stays as it is. A test should scroll a horizontal and a vertical list to a middle index and to a past-the-end index. It should check that the position uses the correct axis and is capped at content size minus viewport size on that axis.